Cancel in the source and receiver EA settings dialogs does not actually cancel. If I change something, open the Summary tab to review it, and then press Cancel, the change is still in the scheme, and applying the scheme writes it into the terminal's settings file. Cancel, or closing the window, should leave the expert's settings exactly as they were before the dialog opened. The Summary tab should still show what is currently entered, and Save should still store it. The dialog also opens with no title and should have one.

`FillDataTopages` stores the passed object directly in `ExpertData`. `GetData` then walks `ShownPages()` and feeds `ExpertData` through each page's `GetData`. So whenever values are collected, they land in the very object the dialog was opened with, which is probably the box's own data. `GetData` is also what the Summary tab relies on to show the current values. Simply viewing the summary therefore commits the edits, and the Cancel handler, which only sets `DialogResult` and closes, has nothing left to undo.

I'll keep a reference to the opened data in `_data`. `GetData` will collect into a clone of it, so the summary can show the entered values without touching the original. Save collects into `_data` itself, which keeps the original object's identity for whoever holds it. I could instead clone once at open and swap the clone in on save, but anything that already references the original would then miss the saved values. For the cancel side, I'll restore `ExpertData` to `_data` in a `FormClosed` handler whenever `DialogResult` isn't OK. That covers the window's close box as well as the Cancel button, and the handler skips the restore when `_data` is null.

Cloning depends on the data classes. `ReceiverData` has its own `Clone`. Its filter lists come through `MemberwiseClone` shared with the original, and `CopyTo` into them would write into the original's own lists. The clone therefore needs fresh lists before copying. For the other data types I cast to `ICloneable`, and I still need to check that each source data class implements it. The dialog also gets the title "EA settings". Tests should open each dialog from its box on the scheme screen, change a value, show the Summary tab and cancel, then apply and check that the settings file lacks the change. The Save case should show the change in the file.